The version tags and the unpack lock in the utilities class are hard to follow. The second and third version constants are written as multiplications rather than plain values. Both unpack methods report the first-format tag as a bare literal 1 instead of the constant that already names it, and a doc comment excuses that. The lock guarding do_UnzipBillA has a one-letter name. I want this code tidied so the intent is obvious, with no change in behaviour: the same tag values, the same formats and the same locking.

Today cst_FileVersion1 is 1, cst_FileVersion2 is written as 1 * 10 and cst_FileVersion3 as 1 * 100. They evaluate to 1, 10 and 100, but the arithmetic suggests a relationship that means nothing. When the first format unpacks successfully, do_UnzipBillA and the other unpack method assign tag = 1 directly. The doc comment on the constants carries a note that 1 "equals this value" to explain the gap. do_UnzipBillA serialises its calls by locking on a private static object named m, whose doc comment says it is shared by every caller in the process.

I'll write 10 and 100 as literals and make both first-format branches assign cst_FileVersion1. Once they do, the note in the doc comment is no longer needed, so I'll drop it. I'll rename m to something that says what it guards, and update the lock statement and its comment to match. The values stay exactly 1, 10 and 100, so the packing rule still holds: only 10 selects the second format, and 1 and 100 pack in the first. The lock is still one static object per process, so concurrency does not change. The field is private and the class is not partial, so the rename only touches this file. I still need to search the file for any other use of m. I'd also look at the else branches that set the second-format tag, which probably deserve the same constant treatment.

Tests should pin that the constants are 1, 10 and 100, and that a successful first-format unpack reports a tag equal to cst_FileVersion1. They should also confirm that a failed unpack leaves the tag at 0, and that concurrent do_UnzipBillA calls still run one at a time.